When I add a custom key to the on-screen keyboard from the settings form and it lands in slot 103 or 105, the key does not save properly. Its caption or its typed text is lost, so that key stays blank or types nothing. Every slot should save the same way.

The settings form writes a new key into the first empty slot among K101 onward, using an "update keybordd set bNNN=@Keyy, MNNN=@KeyyM" statement and then setting the matching K variable. Two branches are wrong. The K103 branch updates viewForm instead of keybordd, so the key never reaches the keyboard table. That table probably has no b103 or M103 columns, so the update likely fails. The K105 branch targets a column named M9105, which is a typo for M105. Jet will probably reject it or treat it as an unknown name. In both cases K103 or K105 is still set in memory, so the form believes the slot is filled even though the database disagrees.

The fix is to point both statements at keybordd with the b103/M103 and b105/M105 columns, matching the other branches. Generating the column names from the slot number would remove this kind of typo, but that is a bigger rewrite than this bug needs. frmKeyboard reads "M" followed by the digits of the button name from Keybordd, so M105 is what btn105 expects. A test should fill the slots up to 102 and 104, add a key each time, and check that keybordd holds the text in b103/M103 and in b105/M105.